A champion match's countdowns never move. The seconds left to the match start, to the close of sign-up and to a part's start are frozen at whatever the server sent. So the waiting table for a quick match shows a fixed number and does not count down to the part. These times should keep ticking down from the moment they arrive. The sign-up time should never go below zero.

Right now ChampMatchObj keeps start_leave_time, signup_leave_time and part_start_time exactly as parsed from the server row, via N(c, …). GetStartLeaveTime, GetSignUpLeaveTime and GetGamePartStartTime hand those numbers straight back. Anything that polls them, such as the wait panel, gets the same value every frame until the server sends a fresh list. These are durations relative to when the server counted them, so the object needs to remember when that was. I stamp a `counted` time when the row is parsed. The getters then subtract the whole seconds elapsed since that stamp. I'm not adding a client-side timer that decrements the fields, because that would need ticking from somewhere and would drift. The field initialiser also sets `counted`, so objects built elsewhere still behave sensibly.

Edge cases. Sign-up time is clamped at zero with Math.Max, since a negative "left to sign up" makes no sense to the UI. The start and part times are not clamped, because callers may need to see that the moment has passed. GetStartSignUpTime is in minutes and, like GetMatchTimeLong, stays unchanged. Callers that treat these values as constants need a look. A test should wait a few seconds on the quick match's wait panel and check that the countdown has dropped, then that the match starts on its own.